When a device is plugged in and the workspace has unsaved changes, closing the program asks whether to save. If the user answers Cancel, the window stays open, but the program is left half-shut. The keep-alive timer is off, and a later save closes the whole program. Cancel should leave it fully working.

Today the FormClosing path in Form1 asks "Save changes before closing?" when changes_occured is set. On Cancel it only sets e.Cancel = True. By that point closing_app has probably already been raised and timer_stay_alive stopped for shutdown. The form stays visible, but those two pieces of state still say the app is exiting. The next SaveDataStreamToolStripMenuItem click then sees closing_app and shuts the program down. The device keep-alive also stays stopped. I could move where closing_app is set so it only happens after the answer is known. It is less risky to restore the state in the Cancel branch itself: set closing_app back to False and enable timer_stay_alive again. That leaves the other paths alone.

The test should plug a device and give the form a fresh avr_hid that was never sent outputs. It then loads an SCL file, marks changes, answers Cancel, and calls Close. It should assert that the prompt text appeared and that the form is still visible. It should also check that the timer is enabled and closing_app is false. Last, it saves to a new file with new_work_space set and checks the form is still visible.